When the server sends kungfu info for a player who has no troop plan saved, the client should treat that as "no saved formation". An empty plan is not on the wire, so the list arrives null, and the client has to handle that cleanly. It also has to clear a flag left over from earlier info. A room with no opponent should count the enemy's formation as finished, so the player isn't left waiting.

The SC_KUNGFU_INFO handler in SYSKungfuSystem sets the saved-formation flag, read through GetSucessSaveBuzhenFlag, from kMySelf.kTroopPlan. It also works out from kRoom whether the enemy has finished placing troops, which GetEnemyFinishBuZhen reports. Empty lists are not serialized, so a player with no plan arrives with kTroopPlan null rather than an empty list. The handler probably reads the list without a null check, which either throws or leaves the flag at its old value. The fix I want is to guard at the point of use and treat null the same as an empty list. I would rather not give the message type a default list, because other readers of KungfuPlayer may depend on its current shape, and that still needs a look.

The test needs to pin down order as well as the end result. First it receives info with a one-troop plan in a room whose red player has iPlayerId 5 and both sides have a region. The flag should then be set, and the enemy should not have finished. Next it receives info with a null plan in a room where both sides are empty KungfuPlayer objects with no ids or regions set. The flag should go back to false, so it does not stick, and the enemy should count as finished. Exactly how the handler decides a room has no opponent is probably based on player ids, and I still need to check that against the code.